Some control names in the options and port-settings forms contain a Cyrillic "С" that looks like a Latin "C", for example connectTypeСomboBox. Typing the name in Latin fails to compile, and a lookup by the control's Name string quietly misses. Every such identifier should be plain Latin, with tests that refer to it by that spelling.

Today the options form declares a public field connectTypeСomboBox whose "С" is Cyrillic. Its designer Name string carries the same character. The load handler, the ipListButton and dbListButton handlers, okButton_Click, and the FormClosing handlers of the add-IP and add-database forms all reach the field through that spelling, and so do the tests. The port form has the same problem in staIndicationСomboBox and grAllowAnyCallPerTimeСheckBox. The two names look identical, so the compiler's "name does not exist" error is hard to trace. A find-children-by-name lookup using the Latin spelling returns nothing and reports no error.

I rename each field to the pure Latin form everywhere it appears. That covers the declaration, the designer comment, the Name string and every use, because a partial rename would not compile. I replace the character rather than add an alias, so only one spelling exists. Other files probably hold similar mixed-script names, and I still need to search the project for Cyrillic letters inside identifiers. The tests should set connectTypeComboBox.SelectedIndex and check that it is enabled again after the add-IP form closes, using the Latin name.